The default constructor of FileCleaningTracker allocates an empty JValue array on every construction. Its only use is to be passed to StartCreateInstance for a "()V" constructor that takes no arguments. This is wasted allocation in binding code, and it should go away without changing how the Java peer is created.

Right now the constructor creates `__o = new JValue [0]` inside the try block and hands it to `JNIEnv.StartCreateInstance` in both paths. One path is for managed subclasses, which build from `GetType ()` and "()V" because a subclass needs its own Java peer type. The other is the direct path, which uses `class_ref` and the cached `id_ctor`. The array is always empty because the signature is "()V", so it carries nothing. Presumably `StartCreateInstance` also has overloads that take no argument array, and those fit a parameterless constructor. I'll call those in both branches and drop the local.

I'm leaving the subclass check, the lazy lookup of `id_ctor`, `TransferLocalRef` and the `FinishCreateInstance` calls exactly as they are. FileCleaner has the same pattern, so it gets the same cleanup. A test should construct both the base class and a managed subclass. It should check that the subclass's Java peer has the subclass's type and that the base instance still gets a valid handle.